The on-air desk lacks basic queue editing through the playlist service. Operators want three things. They want to shuffle what is still to play without disturbing the track on air or tracks already played. They want to nudge a single item up or down by one place. They want to delete a selection without ever pulling the item that is on air. The desk's handlers need these as tested service operations so a running show stays consistent.

The service holds Queue, an observable collection, and mutations go through RunOnUi. There is nothing yet for shuffling, single-step moves or bulk removal, so the desk would have to touch Queue directly and re-derive the on-air rules each time. For the shuffle, I don't want to pull the upcoming items out and append them. That would move items after a played or on-air entry. So I record the indices of every item whose PlayState is neither OnAir nor Played. I shuffle those items with OrderBy on Random.Shared. Then I remove them from the highest index down, so the earlier indices stay valid, and insert them back ascending into the same slots. Fixed items keep their exact positions, even when they sit between upcoming ones.

MoveItem uses Queue.Move with an offset and returns false when the item is missing or the target falls outside 0..Count-1. The desk can then disable or ignore moves at the ends. RemoveItems filters out the on-air item first, snapshots the list before mutating, and counts only successful removals. Because RunOnUi may marshal, the results are captured in locals. That assumes it runs synchronously, which I should confirm. A test should start playout, shuffle until the order changes, and check that the played and on-air items keep their indices. It should also check that the upcoming set is unchanged as a multiset.